IFKS92 in the forward data passes empty sample arrays to Fit for its lower and upper limit curves. The answer for every airflow and pressure then depends on whatever Fit does with no points, which may be to throw. The limit curves for this size are not known, so IFKS92 should answer 0 ("does not fit") for every duty, without throwing and without returning a made-up speed.

Today IFKS92 fits the offset curve from xy and ya into a1. It then calls Fit.Fit on two pairs of empty arrays to get b1 and c1. The method only solves when D, which is a1 plus Pressure, lies between b1 and c1. With no points, b1 and c1 are whatever Fit returns for empty input, and it may throw, so the result is undefined. I can't fill in real limits. The curves are unknown, and for the KS sizes the limits aren't taken from their speed curves, so I can't derive them either. Copying from a neighbouring size would just invent data.

So I will set b1 to positive infinity and c1 to negative infinity. The check "D <= c1 && D >= b1" can then never be true for any finite D, and the method falls through to its answer of 0. This leaves Fit alone and keeps the branch as it is for when real curves arrive. I'll update the doc comment to say the method answers 0. A test should assert that IFKS92(8, 30) returns exactly 0.